The shop "buy complete" popup crashes when type 2 ("use complete") is shown from SetEquipment or SetUnit, because no item row exists on those paths. It should show the normal obtained message there instead of crashing, so these callers can use type 2 safely.

In setText, case 2 sets the title to "word_use_complete" and then reads row.effect_type, to choose "msg_used" for action-point items. Only the Set overload passes the item row. SetEquipment and SetUnit pass null, so type 2 from those paths dereferences a null row and throws. The existing comment says type 2 is only valid from Set, but nothing enforces that. I could require every caller to pass a row, but equipment and units probably have no item row to give. The simpler fix is to check that row is not null before reading effect_type. When row is null, the check falls through to the other branch, which I expect shows the obtained message.

I'll update both comments to describe this behaviour. A test should call type 2 with a null row and confirm there is no exception and the obtained text appears. It should also confirm that an action-point item row still yields "msg_used".